When one of the add-in's Windows Forms dialogs shows a tree and expects a node to be double-clicked, a user of the host has no way to answer it. The dialog listing shows the tree control but none of its nodes, and the only actions available are filling text, ticking check boxes or list items, and clicking buttons. Such dialogs stay stuck until someone closes them by other means. The tree's nodes should be visible with their nesting, and the user should be able to pick a node by its position or its text. Whatever that double-click opens, such as a message box, should then be answered in turn, the same way a button click works today.

Right now the dialog helper lists each control with a type-specific state suffix. A CheckedListBox gets its items numbered with [x] or [ ], and everything else shows only its type and shortened text. A TreeView therefore appears as a bare entry. The command switch handles fill, check/uncheck, click and dialog, and anything else prints a usage line. So a dialog whose only way forward is double-clicking a tree node cannot be driven from the console.

For the listing, I want all nodes, not just the roots, numbered in depth-first order and indented by two spaces per TreeNode.Level so the hierarchy is readable. A small recursive helper can flatten a TreeNodeCollection into node-then-children order. The same helper will also resolve the user's choice, so the numbers shown and the numbers accepted always match. The new command is "choose <tree> <node>". If the third word parses as an integer, it is a 1-based position. Otherwise the node is the first whose text matches without regard to case. I could try to address nodes by path, but numbering is simpler and is already how the checked list works.

Simulating the double-click is the tricky part. TreeView has no public way to raise NodeMouseDoubleClick, and sending real mouse messages would depend on where nodes sit on screen. So I set SelectedNode first, which is what a real double-click does, and then invoke the protected OnNodeMouseDoubleClick through reflection with left-button TreeNodeMouseClickEventArgs and a click count of 2. I post that with form.BeginInvoke instead of calling it inline. The handler may open a modal message box, and it has to run from the dialog's own message loop the way a click does, so that the timer can answer the nested dialog rather than block inside the command reader. The usage line and the class summary both need to mention the new action.

Some edge cases remain. A number out of range gives an index exception directly, and text that matches nothing gives FindIndex -1 and then an index exception. I should check that the surrounding command handling already catches and reports exceptions the way it probably does for a bad fill target. A tree with no nodes just lists nothing. A test should pin down the indented, depth-first numbering, selection by number and by case-insensitive text, that SelectedNode is set, and that a message box opened from the double-click handler gets answered.